The code-entry screens decide their grid layout by switching on the panel model, but each screen names the models differently. This one uses one set of model constants, the grid-building screen uses customer constants, and the row-filling screen uses yet another enumeration. Nothing guarantees that these agree on which value means which panel. A panel could then get five-area columns in one place and ten-area rows in another, or fall through every case. All screens should recognise the four panel models (five-area, five-area, ten-area and fifteen-area) from one shared definition, so that columns, rows and headers always match.

Today this method switches on `_Cliente.Modello` and matches it against `globaldef.TIPO_MODELLO.MOD_G65`, `MOD_G85`, `MOD_GD` and `MOD_GD4`. Each branch blanks runs of header captions and sets column widths. The G65 and G85 branches clear captions from index 2 up to 6, then 8 to 14, then 16 to 26. The GD branch starts at 2 up to 11, and GD4 at 2 up to 16. These ranges follow the five-, ten- and fifteen-area column layouts that the grid-building screen creates. That screen picks its layout through `general.CLIENTE_RALNOTIX`, `CLIENTE_ARGO`, `CLIENTE_RENTALIX` and `CLIENTE_GALVARIO`, and the row-filling code uses `globaldef.enumModello.CLIENTE_N8` through `CLIENTE_N32`. So three separate constant families decide one layout, and caption indices only line up with the columns if all three happen to give the same number for the same panel.

The fix is to key every switch on one model enumeration, `VERS`. Its members are `Modello505`, `Modello515`, `Modello1050` and `Modello10100`, which map in order onto the G65, G85, GD and GD4 branches here. `Modello` is compared as an int, so each case label casts with `(int)VERS.…`. I could instead pick one of the existing families and reuse it everywhere. But one family describes customers rather than hardware, and the other two both live in `globaldef` but use different prefixes. A neutral model enumeration is clearer. The branch bodies stay as they are, because the layouts themselves are correct.

The main risk is the numeric values. Whatever assigns `_Cliente.Modello` must now produce the `VERS` values. If it still stores one of the old constants and the numbers differ, every panel would miss all four cases. I need to look at where `Modello` is set and at any persisted values before relying on this. Any default branch in these switches also needs checking, so that an unknown model does not leave the grid half configured. The other screens and the remaining uses of the old constants need the same treatment. The old constants can probably go only once nothing refers to them.

A test should build the grid for each of the four models and check three things together: which header captions are blank, that the `_CODICI` and `_USER_CODE_ENABLE` widths are 20, and that the column count matches what the data source defines and what a filled row supplies. The test should also confirm that the two five-area models produce the same layout.